The GPS reader misbehaves in a few ways. If the serial port closes before any fix has arrived, the cleanup code throws instead of quietly pausing. After a port loss, the next fix does not bring the position marker back. GPGLL sentences produce a wrong longitude. And a sentence that fails to parse is still reported as successful. Port loss should be handled cleanly, the marker should reappear on reconnect, GPGLL longitude should be correct, and success should mean the sentence actually parsed.

In the port-closed handler I pause `_GPSPortTimer` and call `_graphicsCollection.Remove(_graphic)`. The comment admits `_graphicsCollection` is only assigned once a first fix is handled. So a port that drops before any fix throws inside the catch. A null guard is the right fix: before the first fix there is simply no marker to remove. The handler also clears `AppCore.GPSGraphic` but leaves `_GPSLocation` and `_GPSProperties` alone. The first-fix path probably keys off those being null, so a reconnect would never rebuild the marker. I will reset both to null there, and I still need to confirm that the first-fix code really tests them.

For GPGLL, the longitude reads direction from `_parameters[3]` and value from `_parameters[2]`, guarded by `Length >= 4`. In a GLL sentence the longitude value and hemisphere follow the latitude pair, so they sit one slot later. I will shift both to index 3 and index 4 and change the guard to `Length >= 5`. The UTC line still indexes `_parameters[5]` without a length check, but a short sentence just throws into the catch. With the next fix that counts as a failed parse.

The finally block sets `_successful = true` on every run, even after an exception. I will set a local `parsed` flag as the last statement of the try and assign `_successful = parsed` in finally. Sentences that return early never reach the try block, so they are unaffected. Tests should cover: port close before the first fix does not throw; the marker is recreated after a reconnect; a GLL sentence with west longitude gives a negative value; and a malformed sentence leaves `_successful` false.